A hero who stops on a worn-out bridge with no durability left should bring it down, fall with it and die. Today the stop does nothing special: the bridge holds and the hero just stands there, so the trap's threat is missing. After the fall, play should resume normally.

Right now BridgeTrap only handles entry and exit. Each entry uses up durability, and the collapse logic runs in OnTriggerExit. Nothing tells the player that it is standing on a trap, so a hero that stops mid-bridge on a spent bridge never triggers anything. The player side probably already routes stops to an active trap through OnTrapEnter/OnTrapExit and OnPlayerStop, as other traps seem to. So I'll have the bridge send OnTrapEnter when the player enters and OnTrapExit when they leave. I'll also add OnPlayerStop, which acts only when durability is below 1 and the bridge isn't already destroyed. It plays the destroy sound, blocks the path under the bridge, swaps in the destroyed bridge and fires "BridgeTrap" on the player's FSM, and the FSM then handles the fall and death.

The isBridgeDestroyed guard keeps a second stop from collapsing it twice, but OnTriggerExit does not check it. That exit path still needs a look so it doesn't repeat the collapse. The test loads Level-1, sets up a bridge at (1,0) to (2,0) with durability 1, and taps (2,0). It checks that FallingOnTheBridge is reached, that both tiles become impassable and that DestroyTrigger fires. After half a second the hero has dropped below y −0.5, and after 1.2 more seconds the state is back to Idle with the hero at the origin.